The colour check computes the mean of the average colour's three channels, but the mean comes out as a whole number, not the true fractional value. Near-grey readings close to the threshold can then be classed wrongly. The mean should be exact, matching the documented example (200, 200, 190 gives 196.7).

In `cekWarna`, `stabil` is the sum of the r, g and b of `averageColor(textureToTest)` divided by the integer literal 3. The comment's example uses channel values like 200, so `averageColor` probably returns byte-based channels (Color32-style). In that case the sum is an int and the division truncates before the result is stored in the float. For 200, 200, 190 this gives 196, not the 196.7 the comment describes. Every deviation feeding `setus` and the later per-channel comparison is then measured from a skewed centre. Dividing by 3f makes the division floating-point, so the mean keeps its fraction. This is the smallest fix, and it leaves the surrounding formulas as they are.

I keep the repeated `averageColor` calls as they are, since reducing them is a separate concern. If the channels are already floats, the change does nothing harmful. A test should pin down the comment's example mean of about 196.67. It should also cover borderline near-grey inputs whose classification depends on the fractional part, checking that they are no longer decided by truncation.